The spectrum drawing routines in BMPGraphics (and related helpers such as CMF, RGBFactor and ReferenceWhite) are exposed with a "get_" prefix. That makes them read like property accessors and clashes with .NET naming. They should be callable by plain names like Spectrum200To1000, and every caller must build against those names.

The 200–1000 nm spectra form loops over SpectraV. For each spectrum it calls BMPGraphics.get_Spectrum200To1000 on the same OffBmp, so the curves pile up on one bitmap. The routine is probably being renamed to Spectrum200To1000 in the library, as part of dropping the get_ prefix across BMPGraphics. Once that happens, this call no longer resolves. The fix here is only the name. I keep the argument list exactly as it is: the colour arrays, HMax, ZEROLINE, HGrid and the greys. That way the drawing, and the accumulation across iterations, stay the same.

Other forms need the same treatment. The chromaticity, DIN atlas and illuminant forms call the renamed CromaticityDiagramBMP, ReferenceWhite, RGBFactor and similar helpers. frmGammaEvaluation also switches to a Global.CVC qualifier, probably to avoid an ambiguous name. I still need to search the project for any get_ callers left over. A build that succeeds, plus a quick visual check that several spectra still overlay correctly, should confirm the change.